When a page's OnLeaving handler asks to cancel navigation, the app still navigates to the requested page. The old page is not told it has left, yet it is replaced anyway, and the new page is shown even though the user or the page chose to stay. This affects every page switch: authentication, Wi-Fi connection, photo marking, file transfer and the signal map. Cancelling should keep the current page on screen and skip creating the destination page. The point of the cancel option is to protect unfinished work, so ignoring it defeats that purpose.

Right now LeaveCurrentPage asks the current PageViewModelBase for an OnLeaving result. If that result is null, it calls OnLeft right away. If CancelNavigation is set, it just returns. Otherwise it awaits TaskToExecute when there is one and then calls OnLeft. The method returns a plain Task, though, so the callers cannot tell a cancel from a finished leave. Each GoTo…Page method awaits it and then always runs Router.NavigateAndReset with a new page view model. The cancel branch only skips waiting for the cleanup task and OnLeft, and the page is replaced anyway. The doc comment already says the current page stays, but nothing makes that true.

The smallest fix is to have LeaveCurrentPage return Task<bool>. It returns true on the null path and after the cleanup path, and false on cancel. Each caller checks the result and returns early before building the new view model. I considered moving the NavigateAndReset call into LeaveCurrentPage, but each caller builds a different page type with `this`, so a factory parameter would be needed. An early return in each of the five GoTo methods is clearer and keeps the flow easy to follow. Throwing or using a cancellation exception would also work, but this is a normal outcome, not an error. Both true paths still call OnLeft. When there is no current page view model, the null-conditional still gives a null unloadTask, which now counts as success, so the first navigation keeps working.

Every caller has to change. Any other caller of LeaveCurrentPage elsewhere in the class probably needs the same check. A test should use a page whose OnLeaving returns CancelNavigation. It should check that the router still shows that page and that OnLeft was not called. It should also check that a null result or a completed task still navigates and calls OnLeft exactly once.